In the approve handler, the result of Logic.isRetrieve(jid) is held in a local named n, and nothing about that name says what it holds. Across the OrderUI forms, vague or misleading local names make the approval and send-back paths hard to read. The local should be named for what it holds, and approval behaviour must stay exactly as it is.

In this handler I declare an int n, set it from Logic.isRetrieve(jid), and approve only when it equals 0. The Chinese comment says 0 means the customs declaration has not been sent back. That check happens twice: once in the loop over the rows whose selec column is ticked, and once for the current row. The name n gives no hint that it carries the retrieve status, so I rename it to isretrieve in the declaration and at every use. I leave the variable's type, its scope, the == 0 comparisons and the calls to BillApprove as they are. I considered inlining the call into the if, but keeping the named local keeps the existing comments next to a readable value.

The same clean-up runs through the related forms. Intcustoms and kids become lngrefid and Declareid. Variables that shadow form type names become frm. Some base. references become this. An index loop becomes foreach. Nothing should change at runtime, so the test is the same as before: selecting rows approves exactly the jobs whose isRetrieve result is 0.